The horizontal-brace bolt-group design code no longer lines up with the shared enumerations it switches on. It still refers to section shapes and a warning severity by names that the rest of the solution is moving away from, so the class is out of step with the other design modules and probably no longer builds. Please bring this class onto the current shape and warning-type names. The geometry, bolt-column limits, edge distances and warnings it produces must stay exactly as they are for angles, rolled I and tee sections, and WT sections.

This class branches on `m_braceInfo.Shape` throughout: to get the number of bolt columns per side, the transverse edge distance, the available width, the number of connected elements, the invalid-position check, the minimum spacing around the web, the flange outstand, the shear-plane count and the maximum bolt columns. Those switches name `SectionShapes.RolledTee` and `SectionShapes.WTee` throughout, and most of them also name `SectionShapes.RolledI` and `SectionShapes.L`. `CollectWarnings` passes `WarningTypes.ErrorOrWarning` for all four of its warnings. The modules around this one are being moved onto a consistent set of enum member names. The end-plate code is getting new `JointType` names, the directly welded plate code new `SectionShapes` names, and a splice-plate module `WarningTypes.Geometry`. So this file is probably referring to members that no longer exist under those names.

The fix is a straight rename at each use site. `RolledI` becomes `I`, `RolledTee` becomes `T`, `WTee` becomes `WT`, and `ErrorOrWarning` becomes `Warning`. I considered keeping the old names as aliases in the enums so that this file could stay as it is. That would leave two spellings for the same shape, and switch statements would group cases unevenly. The neighbouring modules take the direct rename, so I'll do the same here.

Behaviour has to stay identical, so I need to keep every grouping intact. I and T still share a case everywhere they do now. WT keeps its own branches where its formulas differ: the doubled connected leg length for edge distance and available width, the doubled web thickness and doubled bolt diameter in the spacing check, and the `2 * SectionWidth` flange outstand. In the shear-plane count, T and WT return 2 while I returns 1 only when `m_checkGussetDirectlyToMemberFlange` is set. In the bolt-columns-per-side switch, T and WT still return 1 when the column count is odd. The L branches don't change, and each `default` still throws `ArgumentException`. The comment in the spacing check still describes the WT case correctly and only needs its wording checked against the new name.

The severity rename needs more care than the shape rename. I have to confirm that `WarningTypes.Warning` has the meaning `ErrorOrWarning` had. That includes how the designer treats it, for example whether it still flags the design or only informs. If it maps to a different severity, the fit checks and the hard-coded warning id 3 for a connector that doesn't fit its support would change how they show up in results. Each `AddWarning` call should change only in the enum argument. The conditions on `m_checkGussetDirectlyToMemberFlange` and `m_includeWarningConnectorDoesNotFitOnSupport` stay as they are.

Outside this file, other users of these enums still need a look: other brace modules, serializers or any UI that maps stored shape values. If the underlying integer values moved along with the names, persisted data or string lookups could break. I'll search the solution for any remaining references to the old member names before I consider this finished.

For tests, I'd pin the numeric outputs per shape for a fixed brace: the transverse edge distance, available width and maximum bolt columns for I, T, WT and L. I'd also pin the spacing threshold from the WT comment, where k = 1 and d = 0.75 require 3.5. The I shear-plane count should be covered in both states of the gusset-to-flange flag. Finally, a test should show that each warning reaches the designer with the expected severity and the expected warning id. An unsupported shape should still throw.